Loading a signal generator driver assembly fails or picks the wrong file when the configured folder and DLL name don't join cleanly, for example when the folder ends with a forward slash. Folder and file should join reliably however the folder is written.

Right now LoadAssembly appends a backslash to assemblyPath unless it already ends with one, then concatenates the file name and passes the result to Assembly.LoadFile. That only recognises one separator. A folder ending in "/" gets a stray backslash. An empty folder becomes a root-relative "\file". A rooted assemblyFile is glued onto the folder instead of being used as is. A null folder fails with NullReferenceException from EndsWith. Path.Combine already handles both separators and rooted second arguments, so I'd rather use it than extend the hand-written check. With it, a null argument raises ArgumentNullException, and an empty folder yields a relative path that LoadFile rejects because it needs an absolute path.

The ResourceManager code that builds instrumentDriverDLL by concatenating a backslash should get the same treatment, and other concatenations probably need a look too. Tests should cover folders with and without a trailing backslash, with a trailing forward slash, and a rooted file name.